The shared core code still sits under the WebPanelForWebPlayer namespace, even though several add-ins, including the mods toolkit, now build on it as a common library. The shared context is also missing names for the script trigger and script-finished document properties, and it has no location for the documentation page. The documentation tool needs that location to open the page.

Today ApplicationContext lives in WebPanelForWebPlayer.Core. It holds the document property names for script parameters, return value and last error, the ApplicationContext property name, and the menu name. Other files already refer to ClientAutomationCommon.Core (for example, the static import of License and the registration from Seltezo.WebToolkitForMods). So every type in this folder, including ApplicationContext, has to move to ClientAutomationCommon.Core or the build won't line up. Any remaining references to the old namespace elsewhere still need a look.

I'm also adding two more property names, TriggerPropertyName and FinishedScriptPropertyName. They follow the existing "Seltezo.WebPanelForWebPlayer.Script.*" prefix, so documents keep a consistent naming scheme, and I keep them as settable statics like their siblings. For the documentation, I want a DocumentationUrl that points to Documentation.html next to the loaded assembly. I build it with Path.Combine on the assembly location rather than hardcoding a path, because the install folder varies. One edge case: if the assembly location is empty, GetDirectoryName throws an ArgumentException and the static initializer may throw. A test should check that the combined path ends in Documentation.html and sits in the assembly's directory.